In Wreckless mode, superstar mode is meant to give the blade its own fall speed. Right now that value is always replaced by a random draw from the regular WBSpeed range, so superstar has no effect on blade speed. Superstar mode should keep its own speed.

Today the blade-speed method in GamePlay_WrecklessMode runs its tier branches and sets bladeSpeed for superstar mode, then writes Constants.WBSpeedMin and WBSpeedMax. Its last statement always draws bladeSpeed from those two strings with float.Parse and InvariantCulture. That unconditional line is the cause: whatever superstar set earlier is thrown away. I could drop the superstar assignment and push its values into the WBSpeed strings, but the branches already compute a superstar value. The simplest fix is to run the final draw only when isSuperStarMode is false.

One edge case needs a look. If some superstar path never assigns bladeSpeed, it would keep a stale value, so I need to check every branch. The same unconditional draw exists in BeaKiller, Rapid, Survival and Transformer, so those get the same guard. A test should fix the range in superstar mode and confirm that non-superstar draws stay within WBSpeedMin and WBSpeedMax.